The model wrapper answers a few series questions, such as whether a model is DP-DA, a VTX F or A series, or CSX F35. It has no way to say which speaker family a model belongs to. Callers that group or filter models by family (VerTec, VTX V/F/M/A, VRX, SRX, CSX F35, AE Compact, DP-DA) have to repeat enum-name checks themselves. We want a single family answer, plus series checks for the lines that are still missing.

Today the class already has IsDPDA, IsVTX_FSeries, IsVTX_ASeries and IsCSX_F35Series. Nothing covers VerTec, the VTX V and M lines, VRX or SRX, and there is no single family value. The model enum names follow series prefixes such as "VT48", "VTX_V", "VTX_M", "VRX", "SRX" and "AC". So I add a small private helper that checks `Model.ToString()` with `StartsWith` and ordinal comparison. The new series properties are built on that helper. I do not hand-list every enum member, because a list goes stale each time a model is added. The exception is the VTX V line: its G28, S25 and S28 subs carry VTX_G/VTX_S names, so they have to be named explicitly.

The Family getter checks in a fixed order, and the order matters. DP-DA comes first, because a model driven through a DP-DA input counts as DPDA whatever its series. After that come VerTec, VTX V, VTX F (the existing flag or a "VTX_F" prefix), M, A, VRX, SRX and CSX F35. Anything with an "AC" prefix is AE Compact, and everything else falls to Family.NONE. The Family enum needs these members, so I need to check whether they exist yet. Tests should cover these cases: a DP-DA model reports DPDA, the three VTX subs map to VTX_V, each prefix maps to its expected family, and an unmatched model returns NONE.